Many UI test classes copy the same reflection loop that reads a message box's text by walking the form's type hierarchy and joining its non-null string fields. Every fix to that logic has to be repeated in each copy. One shared way to get a message box's text is wanted, so all tests read it the same way.

In this test class the timer handler goes through Application.OpenForms. When a form's type name contains "MessageBox", it builds a list, walks from f.GetType() up through BaseType, and collects the values of every string field declared at each level (instance, public and non-public), leaving out nulls. It joins them with "\n" into teksty and then closes the form. The same block appears almost word for word in the other test classes. A few of those also have their own private ZOknem<T> helper wrapping this loop.

I am moving the extraction into one static helper, Tekst(Form), on a shared Komunikaty class in ZaldeVel.Tests. This file gets a `using static` so the call site stays short. The behaviour must not change: the same field walk, the same null filter and the same newline join. Tests that check substrings of teksty should pass unchanged. In the class that already has a list named Komunikaty, the `using static` import and the member probably still resolve cleanly, but the build needs to confirm that. The System.Reflection import may now be unused here.